The send-preferences test does not exercise what users get. It runs inside the test host, where the company and product names belong to the test runner and not the launcher. It also builds its own preference and log folders instead of using the ones the program writes. Separately, the auto-update and log-archive tests assume the main log is a file called main.log beside the program, which breaks as soon as the logs configuration names it differently. I want the menu's "Send preferences to support" checked in a launched copy of the program, running on the launcher's shipped preference settings. I also want every test to find the main log wherever the logs configuration puts it.

Today NewApplicationFolder(root) is a private helper of the auto-update tests. It creates an app-<guid> folder under root and fills it with a copy of the test output. It then edits CMClientLoader.exe.config: client_assembly is set to ServiceManager.Tests, startup_class is hard-wired to UpdateProbe, startup_method is UpdateProbe.Start, and pref_application_dir is always overwritten with the tests' own value. That fits the update scenarios. It does not fit a test that needs the launcher to start a different entry point, or that needs the launcher's own shipped preference folder left alone.

The send-preferences test needs both. The menu command packs the folder under application data named by Application.CompanyName and Application.ProductName. Those names are only right when the launcher is the process that started, so the test has to go through CMClientLoader.exe with its own probe. Copying this helper into that test would duplicate the folder copying and config editing. Instead I make it internal and give it two parameters. The first is the probe Type, whose FullName becomes startup_class. The second is a bool that decides whether pref_application_dir gets the tests' value or keeps what the launcher ships. The three update scenarios pass typeof(UpdateProbe) and true, so they keep the config they get now. The send-preferences test can pass its own probe and false.

One constraint stays: startup_method is still written as nameof(UpdateProbe.Start). Any probe therefore has to expose a static Start taking string[], like UpdateProbe. I document that in the summary rather than adding a third parameter no caller needs.

The second problem is the hard-coded "main.log". The update test's missing-file case reads Path.Combine(app, "main.log") to find the download error. The log-archive test builds the same path from the base directory. The real file name comes from the logs configuration. So I look it up with LogsConfig.Instance.LogInfos.Single on Name equal to AppConstants.LogName_Main and use its FileName, which means importing the Config.Settings.Logs and General namespaces. The lookup runs in the test process, not the launched copy. Because the app folder is a copy of the test output, the two configurations are probably the same, but that is worth keeping in mind. Single throws if there is no main log entry, or more than one. That is the failure I want: loud rather than a confusing file-not-found.

If the configured file name points into a subfolder, the folder may not exist in a fresh copy of the program. So FileLog has to create the directory before appending, or the first logged error would fail instead of being written. That affects both the launched send-preferences probe and the update error case.

For the tests, the update scenarios must behave as before. With a newer version, the dialog text appears and the config points at the unpacked zips. With the same version, nothing happens and the config is untouched. With a missing file, the internal error is reported, the download message lands in the configured main log, and application_version stays 1.0.0.0. The new send-preferences test should pin that the packed mail contains the preferences under the launcher's company and product names and the log the program actually wrote.